Some UI tests act on scene objects in ways no user can. They set a toggle's isOn directly, invoke a button's onClick, or edit the cart's rows without first opening the cart. These tests can pass even when the same interaction fails for a real user. They should drive the UI the way a user would, so that a regression in reachability gets caught.

In the room panel test, after "press AddToCart" and a wait, the test reads the UIProductDetailCartItem rows straight away. It never presses Cart, so the rows are inspected in a cart the user hasn't opened. It then hides a row's products by finding the "ShowProducts" Toggle among the row's children and assigning isOn = false. That skips any interactability or canvas-group check. The host's press now refuses objects whose Selectable is disabled or not interactable, or that sit under a canvas group that blocks no raycasts. So routing through it makes the test prove the toggle is actually clickable. Press flips a toggle, and the toggle starts on, so pressing it gives the same off state the direct assignment gave.

I'll add "press Cart", "wait" after adding to cart and use TestHost.Press(row, "ShowProducts") for the toggle. The Toggle lookup and Single filter go away. Related tests get the same treatment: AnalyticsTests stops invoking Button.onClick directly, RoomUiTests opens the cart before setting quantities, and Misc.Click is dropped. The assertions should still pin down that the product list's parent is hidden and the underline shown, which now follows from a real user click.